When the device is online, the page never shows the promoted app or the rating prompt. The panels stay hidden and the download button has no link to open. The page should show the first message the server filters keep, while filtered-out messages stay hidden.

Right now the connected branch of OnAppearing checks CrossConnectivity and does nothing else. pan1 and pan2 are never filled, and appLink1 is never assigned, so Button_Clicked builds its Uri from an empty string. The filtering probably already happens in GetServerMessage and GetRatingMessage, so I only need to use their results. I take the first entry of each list. For pan1 I set msg, name and appLink1, then show either img1 or videoPlayer1, depending on whether videoUrl is empty. For pan2 I set txt9. Each panel becomes visible only when its list is non-empty, so an empty result leaves it hidden. I also have to rewrite the stale comment in Button_Clicked.

The test should start the page online with Start(true) and check the tail of what Shown returns. That tail is the cl1 image, the puzzle app message, its name, the download button, and then the rating text with its images. The test should also pin down that "A hidden message" and "Rate our other app" never appear, because those are the messages the filters drop.